Several settings on the BMS parameter page crash or send wrong values. Blank or non-numeric text in the voltage, cell, temperature, current, idle-time and current-threshold boxes throws an unhandled parse exception. A bad SOC value fails only after the Set button has been disabled. Decimal inputs are truncated, so 54.609 V goes out as 5460, and values such as 54.6 can land one step low. Bad input should be rejected with a message and without touching the port, and scaled values should be rounded. In English mode, the current-limit mode dropdown should list Initiative before Passive.

Today each setter reads its text box with a throwing parser: double.Parse, int.Parse, Int32.Parse, Convert.ToByte, or Convert.ToUInt16 over double.Parse. Empty or non-numeric text therefore raises an exception straight out of the click handler. The SOC handler is worse. It disables the button and pumps Application.DoEvents before it calls Convert.ToByte. If that conversion fails, the handler exits after the button is disabled and before the write finishes, so the button probably stays disabled. I want the conversion to happen before any of that, right after the close/disconnect check. Then a FormatException or OverflowException leaves the UI as it was.

The scaled setters multiply by 100 and then cast to UInt16 or byte, and the cast truncates. That is wrong for 54.609 V, which becomes 5460. It is also risky for clean inputs like 54.6, because the floating-point product can come out a hair under 5460 and truncate to 5459. Rounding with Math.Round fixes both cases. The comments should change to say 54.609 V is sent as 5461 and 0.129 A as 13. The range checks stay exactly as they are, exclusive on both ends: below 65535 and above 0, or below 255 and above 0 for the current-lower byte. Rounding can then lift a value just under the top to 65535 or 255, and both still fit the type.

For the voltage, cell and current-lower setters I can use TryParse and ignore its result. On failure the value is 0, and 0 fails the existing lower bound, so the range check that is already there turns it away. The temperature setters are different. They add _TMP_OFFSET before checking that the result is above 0 and below 255, so a failed parse that leaves 0 would probably pass the check and send a real value. Those setters need an explicit TryParse failure branch that shows "参数范围不对" and returns. The idle-time setter already has an inclusive 0 to 65535 check with its own message, and the parse failure can simply join that condition.

The two over-current notice setters have no range check at all. They rely on Convert.ToUInt16 throwing. I'll parse with double.TryParse and reject f*100 outside the range from -0.5 inclusive to 65535.5 exclusive, showing strInputInvild. Those bounds match what Convert.ToUInt16 will accept after its own rounding. It rounds half to even, so -0.5 becomes 0 and 65535.5 would become 65536 and overflow. That is why the upper end has to be exclusive. Inputs that pass are then converted exactly as before, so 12.5 A still becomes 1250.

The combo box change is separate from the parsing. In both places where the English items are loaded, limitcm_comboBox2 adds Passive and then Initiative. I want Initiative first, probably to match the item order in the Chinese list and whatever index the read/write code maps to the mode. That mapping still needs a look to confirm index 0 really means Initiative.

Tests should cover several things. Pin 54.6 V to bytes 0x54 and 0x15, 54.609 V to 5461, and 0.129 A to 13. Blank or alphabetic text in each setter except SOC should produce a message and no exception. Non-numeric temperature text should show the range message rather than send a value. SOC text of 256 should fail with the button still enabled. An over-current value of 655.36 should be rejected, while 655.35 should pass. In English mode, Initiative should be the first item in the current-limit dropdown.